Two things misbehave in the player controller. After the slow-down powerup expires, the ball's speed should climb back to normal at a steady rate. Instead it climbs faster the longer the game has been running, so late in a match it snaps straight back to full speed. Turning the player block to the right also goes wrong: it rotates the same way as turning left, and its angle limit is applied wrongly. The right turn should mirror the left turn and stop cleanly at the maximum angle.

The recovery step in the speedChange == 2 branch adds Time.time * ballSpeedIncFactor to GUISettingss.ballSpeedFactor every frame. The step therefore depends on total play time rather than frame time, and the recovery rate keeps rising as the game goes on. I am switching to Time.deltaTime so ballSpeedIncFactor means units per second. The existing clamp at 1 still ends the recovery, and the powerUp == 0 guard stays. Because the factor's meaning changes, the configured value has to change too: the test scene's 0.0005 was tuned for the old formula and becomes 1. Any other scenes or prefabs that set ballSpeedIncFactor probably need the same review. A test should pin the ramp itself: between expiry and full speed there must be frames where the factor sits strictly between its slowed and normal values, not just a jump back to 1.

The right-turn branch sets direction = 1 but subtracts rotSpeed * Time.deltaTime, exactly as the other direction does. So it turns the wrong way. Its clamp fires whenever eulerAngles.y < maxRotAngle, which catches every angle from 0 up to the limit. I will add rotSpeed instead.

The clamp is subtle because Unity reports eulerAngles.y in the range 0 to 360. A left-turned block reads near 360 minus the angle. A plain "greater than maxRotAngle" test would therefore snap every left-leaning pose to the right limit. Requiring y > maxRotAngle and y < 180 limits the clamp to genuine positive overshoot.

A second rotation block, which steps at double speed while Mathf.Abs(dif) > 1, has the same sign and clamp mistakes and gets the same fix. Tests should check that turning right increases the yaw, stops at maxRotAngle, and leaves left-turned angles alone.